The rate button and the more-apps button do nothing for the user. They only write a "would open …" line to the log, so players can never reach the store pages. Tapping either button should open the real store page for the app's bundle identifier.

Right now PlatformAdapter.ShowRatePage and ShowMoreApps build a URL with AppStore.RatePage or AppStore.MoreAppsPage from App.app.sage.deployment.bundleIdentifier. They pass it only to Debug.Log, and the class summary openly says these pages are just logged. The fix I want is for the adapter to hand the bundle identifier to the Store side and let it open the page. I don't want to build the URL here and call Application.OpenURL from the adapter. Keeping the open call inside Store keeps the platform detail in one place, and it also drops this file's only use of UnityEngine, so that using can go and the summary comment gets updated.

The Store-side open methods still need a look, or need writing, so they open exactly the page the old URL builders produced. A test should show that tapping rate or more-apps actually opens a page for the right bundle identifier, and that nothing is merely logged.